Copying a classification item with CopyTo cannot yet carry over its restricted list memberships, and it has no way to avoid a name clash when the target already holds an item with the requested name. Copies should optionally keep the source's restricted lists, optionally get a unique name (such as "M8x40 (2)"), and, when links are copied, have the linked elements point at the right items.

Today CopyTo takes ClassificationItemCopyingOptions covering documents, element viewpoints (by reference or as copies) and links. Membership in restricted lists is dropped, so a copied bolt is no longer "Preferred" even when that is plainly wanted. Copying into a classification that already has an item named "M8x40" gives the caller nothing to fall back on except picking another name. I plan to add a RestrictedLists option that registers the copy as an owner in each restricted list the source belongs to, and a UniqueName option that appends a " (n)" suffix, starting at 2, when the requested name is taken. Flags fit better than new parameters because CopyTo is already driven by this enum, and leaving both off by default keeps current callers working.

Links deserve a check too. When a bolt with links is copied into its standard, each linked item in the copy should still resolve to the same linked element, here named "M8", and should not be rebuilt against the wrong item. Tests should check that the copy has exactly one restricted list entry, that the unique-name suffix gives "M8x40 (2)", and that a link-copied bolt has one link whose one linked item points at the "M8" element.